The main-menu test meant to show that the restart button puts the game back into a playing state (game status 1, time scale 1) is not reliable: it checks after the whole scene switch has run. We want it to check the button's own reset, since the game scene now probably changes the time scale at start.

Right now the scene loop does the same three things for every entry. It loads TutorialScene, sets GlobalData.CURRENT_GAME_STATUS and Time.timeScale to 0, and clicks a btnGo through the log helper. Only for GoScenes.GAME_RESTART does it then assert that both values are back to 1. That assert runs after "click go" has loaded the target scene and probably stepped it. The camera tests in the obstacle suite now expect GameScene to hold Time.timeScale at 0 while the player drags. So the old assert would really be checking what the new scene does at start, not what the button does.

I'll keep the loop only for scene navigation and the logged URLs. After the loop I'll zero both globals, make a separate btnGo with goScene set to GAME_RESTART, and call OnClick directly. Then the assert reads the state the handler leaves before any frame of the loaded scene runs. A test should fix that exact pair, status 1 and time scale 1. Whether OnClick also loads a level without stepping frames still needs a look.